On the region format page, changing one field's format loses the other format customisations that were saved before formats were stored per locale. After the change, those older overrides are no longer read. Every earlier customisation should survive when any one field is changed.

Each format combo box saves its choice under the locale-scoped key, RegionFormatKey(locale, field.key). It also writes "regionFormatScoped" = "开" in the same SaveQualemexSettings call. Once that flag is set, the unscoped keys are no longer read. So if a user customised, say, the short date under the old unscoped scheme and now changes the time format, the date override silently disappears. The flag switch is what drops the data, so the other values have to be carried over before it flips.

Before saving, I'll run a helper, KeepRegionFormatOverrides(formats, locale), over the page's formats. It copies any unscoped values under the current locale. The lambda then becomes a block that does this migration first and then saves, so the new choice still wins for its own field.

I considered dropping the flag or reading both schemes, but that would widen the lookup logic everywhere the formats are read. Migrating once at the point where the flag is written is more contained.

Edge cases:
- If the flag is already set, migration should change nothing.
- Existing scoped values should probably not be overwritten.

A test should store an unscoped override for one field, change another field, and check that both values are stored under the locale.